When a song's scene bundle cannot be downloaded, for example because the connection drops, the game still adds whatever came back to its scene bundles and tries to open the song's scene, and the player is left with a broken load. The player should instead land back in the menu with the localized connection message shown. Standard thumbnails requested without a URL should also load while the menu already holds that bundle. Loading progress should follow every scene load, including the one after a download.

Three things go wrong here. In the method that falls through to SceneManager.LoadSceneAsync(levelName) in its else branch, the result is thrown away before LoadProgress starts, so asyncOp is never set on that path. The end of the scene-download coroutine has the same gap. Probably LoadProgress reads asyncOp, so I will store the operation in both places. Thumbnails with an empty url always build a path to thumb_std and load it again. A bundle loads only once, and the menu already holds thumb_std as a shared bundle, so when GetSharedBundle("thumb_std") returns it I will take the texture from it directly and stop there.

The larger problem is the DownloadAndCacheAsync callback. It ignores ex, stores sceneBundle under targetSceneName even when the download failed, and then loads the scene anyway. I will keep a failed flag that the callback sets when ex is non-null and the target is not "menu". The menu is left out because it is where we fall back to, and there is nothing better to return to. I set the flag inside the lambda and act on it after the yield, not inside the callback, so the coroutine can stop cleanly with yield break. On failure I show the toast with the "internet_connection" text for 4 seconds, clear CurrentSong, set targetSceneName to "menu", and hand the active scene to LevelWasLoaded. I still need to confirm that LevelWasLoaded with "menu" really brings the menu back from this state.

A test should check three cases. A failed download of a song scene ends in the menu with the toast showing and no bundle entry for that song. Two standard thumbnail requests while the menu is open both return a texture. Progress advances on both scene load paths.